On a machine whose locale writes numbers with a decimal comma (for example German), a model that is saved and then reopened should come back unchanged: the same joints, the same coordinates and the same settings. Nothing checks this today, so a culture-dependent number format in saving or opening could quietly damage models for those users.

The file-jobs test saves a named model without the browser. It then checks that the line "9000,0,3000,0,1,0,5" appears in frame.s3d. That line is written under whatever culture the test runner has, probably an invariant or dot-decimal one. A file format that separates fields with commas is easy to break. If any write or parse path uses culture-sensitive formatting, a de-DE machine would write "0,3" for 0.3 and the fields would split wrongly. It could also fail to parse the file it just wrote. I have not yet checked whether the save and open code passes an invariant culture. The test should decide that.

I'll switch CultureInfo.CurrentCulture to de-DE inside a try/finally and restore it, so later tests are not affected. Under de-DE I save, start a new file while declining to save, and open frame.s3d again. Then I assert the "is opened" message, NJoints of 5, JX[4] of 9000 and u[0] of 0.3. The 0.3 value is there to catch decimal-comma damage, which a whole number would not show. The existing PlayerLoop.errors check stays last.